Across the mod there are many methods that only wrap an inner "...Timed" method in an empty try/finally and add nothing. This affects registry reindexing, route refresh, refill lookup, the hover-text patches and highlight/beam updates. They double the call depth, clutter stack traces, and leave comments pointing readers at names that carry no meaning. Please fold each wrapper back into a single method, keeping behaviour exactly the same.

Reindex and Refresh in the container registry each just call ReindexTimed or RefreshTimed inside a try block whose finally is empty, so the try/finally catches nothing and runs nothing. The same pattern appears in the ZNetView prefix (PrefixTimed), RefillSelection.FindFirstInChests, the hover prefix/postfix bodies, and Rebuild, UpdateFading and UpdateBeamTransforms. Some of those empty finally blocks are even misindented. The Timed names suggest these wrappers were probably scaffolding for timing, but nothing is measured now. The cleanest fix is to delete each wrapper and give the real body the public-facing name. That keeps every call site and Harmony attribute pointing at the same method. I don't want to keep the Timed methods and just strip the try, because then the one-line indirection stays for no reason.

Edge cases are minor. An empty finally has no effect on exceptions or early returns, and the hover Prefix keeps returning true or false exactly as before. The comments that mention ReindexTimed should say Reindex instead. While I'm in the file I'll also drop the redundant null-forgiving "!" on the CheckAccess method lookup, which changes nothing at runtime. I still need to grep for any other reference to a Timed name. Existing behavioural tests of reindexing, hover text and refill lookup should pass unchanged. That is the main thing to confirm.